The services file in GalraRo.Transporte.Servicos carries using directives for namespaces it no longer references, such as Devolucao, MotivoPendencia, Mtr, Resources.Strings and Frete.Folhas. These clutter the header, hide the real dependencies and trigger unused-using warnings. The file should import only what it uses.

The file's header imports GalraRo.Transporte.Contratos.Devolucao, MotivoPendencia, Mtr, Frete.Folhas and GalraRo.Transporte.Resources.Strings along with the namespaces it actually needs. The code in this file probably no longer touches any type from those five, most likely because earlier refactoring moved that logic elsewhere. As things stand, a reader infers dependencies that do not exist, and the IDE reports the lines as unused. I plan to delete only those five directives and keep the rest, among them Entidades.Transporte, Repositorios.Transporte, Spring.Data, ConhecimentoTransporte, the general Contratos namespace, Spring.Transaction.Interceptor, the collections namespaces and the static TransformHelper import.

Before removing them I still need to confirm that no type name in the body resolves only through those namespaces. A leftover resource string or a Mtr contract type referenced somewhere lower in the file would break the build. No behaviour changes, so a successful compile, plus the existing service tests still passing, is all the check this needs.